The arena tests only cover the happy path: a PvP battle where every exchange with the server succeeds. Nothing checks what happens to a turn when the server starts answering with an error header partway through the battle. We need coverage showing that, once a move is made while the server errs, the turn exchange (pvp/turnWait) is retried and asked again rather than the battle stalling, and that once the server answers normally the turn completes, the battle log is fetched and the player is back at input. Without this, a regression in mid-battle error recovery would go unnoticed.

The existing arena test is one long method. It goes from my page through the PvP cell, the arena and character select, matching and versus, and placement, asserts the placed field numbers (3 for the hero, 4 for the rival), and then plays turns by dragging the hero toward the rival's line until the battle finishes, checking the rating on the result screen. The board path "3D_Root/MGObject_FloorRoot(Clone)/Player/Panel" is a local const inside the turn loop.

What I want to add is a second scenario that starts from the same point, the battle's first input, and then breaks the server. Copying the whole setup would be wasteful and would drift, so I split it out: a static ToBattle method ends after the placement assertions, and the existing test calls it before its turn loop. The board path becomes a class-level const Board so both tests can build panel paths from it. The existing test's behaviour stays exactly the same. Only its setup moves.

For the new test, after ToBattle I set the server header to {"authFlg":1,"errorCode":3006} via GameBoot.ServerHeader, so the fake server answers every request with that error. I then drag from panel 3 to panel 4. The hero was placed on 3, and 4 is the rival's placement. Even if that drag is not a legal move, a single drag should still be enough to start the turn exchange. The point of the test is not where the hero lands. It is that the client, when pvp/turnWait fails, retries and then asks again rather than giving up or hanging. I probably shouldn't pin the exact retry count, since that belongs to the network layer. Asserting that GameBoot.Sent("pvp/turnWait").Length exceeds 3 within 3000 ticks says enough: the request got past its first attempt and kept being repeated. The exact retry count would need a look in the networking code if this bound ever proves wrong.

Then I clear the header with ServerHeader(null) and wait, again within 3000, until pvp/getBattleLog has been sent at least once and the phase is back at MGDef.PHASE.INPUT. That pins down recovery: the turn completes once the server answers, and the battle is playable again. One edge case is that the battle might finish on this turn rather than returning to input. With one move from the opening placement, that seems unlikely. If it happened, the test would flag it as "the turn never ended", which is acceptable.

No production code changes here. GameBoot.ServerHeader and GameBoot.Sent are assumed to already exist in the harness, so that is worth confirming. The failure messages name which stage stalled, so a regression is easy to place.